After the config reload started from this dialog finishes, the dialog updates its widgets from whatever thread the reload's continuation runs on. That thread is not the UI thread, which risks glitches or crashes. The refresh should happen on the main thread, and closed dialogs should still be left alone.

Right now `CfgManager.ReloadAllConfigsAsync(...).ContinueWith(...)` runs its continuation on a thread-pool thread. That continuation checks `IsClosed`, then calls `RefreshInfo`, `ActivateValueButtons(true)`, sets `raveIdText.Text` and calls `AnimateValueButtons`. All of that touches Lime widgets from off the main thread. The `IsClosed` check is racy too, because the dialog can be closed on the main thread between the check and the widget updates.

I'll wrap the whole continuation body in `Lime.Application.InvokeOnMainThread`, with the `IsClosed` check inside it. That way the check and the updates run together on the UI thread. I could pass a synchronization-context scheduler to `ContinueWith`, but that depends on Lime providing a proper context, which I haven't confirmed. Marshalling explicitly through Lime is more direct. The continuation still runs whether or not the reload faulted. A test should check that the widget updates run on the main thread and are skipped when the dialog was closed before the reload completed.